SSST and SSLT calibrations do not yield a usable correction. The three offset-short steps do not record their measurements under the names those methods' completion tables and the calibration code expect, so the calibration cannot be finished or applied. After calibrating with either method, a device on ports 1 and 2 should read its own S-parameters.

The three offset-short steps set the trace response and the measured port correctly. But each one fills CurrentMeasurement by passing a standard model to FindProperReflectionMeasurement: Short_Hard for the first step, OffsetShort1 for the second, OffsetShort2 for the third. That call probably returns a port-flavoured reflection type, or one tied to the kit model. The SSST table books these slots as SHORT_ALT1..3 and the SSLT table as MeasSRaw and MeasERaw. Those names need to resolve to one measurement slot per step, so the step number, not the kit's standard model, has to decide the type. The port already travels separately through DecodeCalPortReflection. So I assign OffsetShort1, OffsetShort2 and OffsetShort3 directly rather than teach the lookup a new mapping.

The off-by-one matters. The first step measures the plain short, yet it is offset-short slot 1, and the SSST test connects Short, OffsetShort1 and OffsetShort2 in that order. Other code has to match. The legacy table names in the enum become aliases of these values. The calibration switch that lists the accepted measurement types also needs OffsetShort1..3, or the values are probably rejected there. Tests should run full SSST and SSLT calibrations on ports 1 and 2, SOLT as before, and check that the corrected device reads its own S-parameters.